The EditNominals command classes still build against the old MvvmBase MVVM library, but the project is moving to the Cannoli framework. They need to compile and wire up against Cannoli's relay command and view-model interface types. The tolerance-editing command should keep opening its dialog exactly as it does now. Until then the commands block the migration.

This command opens the tolerances dialog for marked section points. Today it takes IRelayCommand and RelayCommand from MvvmBase.Commands, and its Wire method accepts an MvvmBase.Base.IViewModel before casting it to EditNominalsViewModel. The other EditNominals and MainView commands are switching the same imports over to Cannoli.v4_0.Commands, and their Wire signatures now take Cannoli.Interfaces.ViewModels.IViewModel. This class has to follow, or it will no longer match whatever interface the view model uses to wire its commands.

The swap is almost mechanical: change the using, and change the parameter type of Wire. ExecuteCommand, CanExecuteCommand, the marked-point check and the help-topic setup stay the same. One catch is that the file has `using BladeScanRT.Views.SetTolerancesView`, so `SetTolerancesView` refers to both that namespace and the window class. After the swap that bare name is probably ambiguous, so I'll qualify it as SetTolerancesView.SetTolerancesView, as the add-sections command does with its own window. A test should confirm that Wire returns a command whose CanExecute is true only when some selected point has IsMarked true.